The request validators treat legitimate zero values as missing. When a unit is registered at midnight, the request is refused. A unit sent with UnidadeAtivo or UsuarioExcluido set to 0 is also refused, each with a "deve ser informado" error. A 0 flag is a real state, and midnight is a real time. These fields should only fail when they are absent, and zero should pass.

In this unit validator, UnidadeHoraCadastro, UnidadeAtivo and UsuarioExcluido all use NotEmpty. On value types NotEmpty fails for the type's default. That means a time of zero (midnight) is rejected, and a flag value of 0 is rejected too, as the comments already say. Clients cannot send an inactive or non-deleted flag as 0, and they cannot record something created at midnight. NotNull expresses "must be informed" without giving the default a special meaning, so I am switching these three rules to it and keeping the messages the same. UnidadeDataCadastro stays on NotEmpty, because a default DateTime really does mean the caller never set it. UnidadeUsuarioCadastro also keeps NotEmpty plus its length check.

The same pattern exists in the other validators (usuario, produto, NFe, contador, veiculo), so I'm applying it to their flag fields, their time fields and, in NFe, to the tax values that may be 0. I'm also fixing the comments and summaries that describe zero as rejected. If these properties are non-nullable, NotNull never fires, and I should check whether that is acceptable. Tests should show that midnight and 0 flags pass, and that a default DataCadastro still fails.